Several test classes each define their own private Receipt helper that builds a WarehouseDocumentInPosition whose LeftStock equals its Stock. The copies are identical in effect; one even names its parameter differently. The goal is for every test that needs a receipt with all of its stock left to build it the same way, in one place. Then the meaning of "a fresh receipt" cannot drift between files, and new warehouse tests do not have to copy the helper yet again. Test behaviour must not change.

Right now at least three test classes carry a private static Receipt(part, warehouse, stock) that returns a WarehouseDocumentInPosition with Part, Warehouse, Stock and LeftStock set, and LeftStock is always the same value as Stock. These include the warehouse API tests, the library stock tests and the document-out service tests. The library class also has a sibling Issue helper for WarehouseDocumentOutPosition. The duplication exists only because each class grew its own helper, and the document-out version calls its parameter "left" while the others say "stock". That naming already hints at how the copies could diverge.

I'll move the helper into the shared TestDb class as a public static Receipt with the same signature and body, and give it a short doc comment saying it is a receipt position with all of its stock left. TestDb already serves every one of these tests through Reset and Add, so it is the natural home. I'll leave Issue where it is. It is used only in the library tests and is trivial, so moving it buys nothing right now. The outgoing position built inline in the API test can stay inline as well.

Every call site becomes TestDb.Receipt. I'll need to check that no other test file still defines or calls a local Receipt; the other changed files are probably those too. The behaviour is unchanged, including zero-stock receipts, which the oldest-first and newest-receipt tests rely on. So no new test is needed. The existing suites passing unchanged is the check that the shared helper builds exactly what the local copies did.